Two things go wrong on the plan view. First, after a saved project is opened, line numbers and labels are not placed at the middle of their lines, because their label points are not set on load. Second, in add mode a new line that has no length yet cannot be started by clicking on the plan. The user should be able to click where the line's downstream end goes and then drag out its upstream end. If that click lands on the upstream end of an existing line, the new line should snap to it and be recorded as draining into that line, so the network can be drawn by hand.

When a file is opened, the routine sets Title, calls ComputeCoords(1) for layouts older than 2003, and then goes straight to CheckLayout. It never fills LXC and LYC, and the plan drawing uses those as the point for the line number and LID text. I want to set each to the midpoint of the line's two ends, XCRD/YCRD and XCRDD/YCRDD, for every line from 1 to LOP. That has to happen after ComputeCoords, so pre-2003 files have coordinates first, and before CheckLayout and the background reload.

In the plan mouse-down handler with PlanAng on, a click only starts drawing if it falls within Near of the current line's upstream end, or of its downstream end for a move. A brand-new line has no real ends yet, so clicking in add mode does nothing useful. I will add a branch ahead of those tests that applies when RLC(LineNo) is 0 and currentMenuMode is ADD or ADDFIRST. The click point becomes the downstream end. I then scan the other lines and take the first whose upstream end lies within Near of the click. On a match I snap the downstream end to that point, set DNSLN to that line and show its number in DNLNTXT. I also set DNINL, but only when INLTYPE is not 0, 5 or 6, since those types probably have no downstream inlet. Finally I put the upstream end on the downstream point so the rubber-band drawing starts from there, and set ImDrawing.

I keep the existing Near tolerance rather than adding a new snap distance, so picking behaves the same everywhere. Excluding LineNo from the scan stops the line matching itself. A test should check that labels sit at midpoints after loading, including pre-2003 files. It should check that a click near an existing upstream end snaps and sets DNSLN and DNLNTXT, and sets DNINL only for the allowed inlet types. It should also check that a click in empty space starts the line exactly at the pointer.